Comments in the income breakdown code still carry version stamps such as "v3.49", "v3.47", "v3.23", "v3.48" and "v3.75". They are spread through the summary doc, the record field comments and the step comments inside the calculation. The tags say nothing about current behaviour, make the docs harder to read, and go stale as the code changes. The same clean-up is happening across the codebase. These comments should describe only what the code does now, with every version label gone. The wording and all behaviour should stay the same.

The income breakdown file documents the monthly income grant calculation. Its summary doc opens with "v3.49:", the design-notes header reads "设计说明（v3.49）", and the bullet describing the formula also starts with "v3.49:". The bullet covers the base pool of 50K+0.7K×operation_score plus the 收容, 观察, 研究 and 物资 bonuses, adjusted by audit and review. In the `IncomeBreakdown` record, the trailing comments on `AuditMultiplier`, `ReviewMultiplier` and `OperationScore` carry v3.47, v3.23 and v3.48 prefixes. Inside `IncomeBreakdownSystem`, the numbered step comments (4), (10) and (11) are tagged v3.23, v3.75 and v3.49.

None of these labels tells a reader anything useful now. Knowing when the review multiplier arrived does not help anyone understand `AuditSystem.GetReviewIncomeMultiplier`. The tags also clash in a misleading way. For example, step (10) is marked v3.75 while the summary presents the whole design as v3.49. Other files get the same treatment, such as the research nodes, the UI briefing panel and the save model, so I'm doing the same thing here.

I'm stripping only the version prefix and keeping the rest of each comment word for word. The step numbers (4), (10) and (11) stay, because they give the calculation its order. So do the content notes: "0-100" for the operation score, the 月度上限 100 万 note, and the list of factors in the combined multiplier. I considered rewriting the comments more broadly, or translating the mixed English and Chinese text. That would widen the change beyond its purpose and make it harder to check. The English notes about the weekly grant skipping the budget multiplier, and the note about the `rawTotal > 0` guard, carry no version tags, so I leave them alone. The "第 43 章" tag on step (9) is a chapter reference, not a version, so it stays too.

Nothing executable changes. `combinedMult` is still built from the audit, review, peer, reorg, MTF, sister-grant and difficulty multipliers. `weeklyGrant` and `monthlyGrant` are computed as before, and `rawTotal` is still `weeklyGrant * 4m + monthlyGrant`. I need to make sure each edit sits inside a `//` or `///` comment, so no code token is touched by accident. The XML doc structure (`<para>`, `<list>`, `<item>`) must stay well-formed so documentation generation still works.

No test needs to change, because behaviour is identical. The existing income tests should pass unchanged, and the build should not raise new doc warnings. If other files still have version-tagged comments, I'll leave them for a separate pass.